The left rail's width animation uses the rail width as its duration. The animation that expands or collapses the side panel takes its length in milliseconds from the rail's pixel width. So the timing has nothing to do with motion design, and it shifts whenever someone changes the rail width for layout reasons. I want the slide to run for a fixed, deliberate duration that stays put when the width changes. While in this area, the tray menu setup code uses a one-letter name for its colour palette. That name should be readable so the code is easier to follow.

The rail animation builds a GridLength animation from the column's current pixel width to a target length. It uses a QuadraticEase with EaseOut. Its Duration is currently TimeSpan.FromMilliseconds(LeftRailWidth). That is a layout measurement being used as a time value. It happens to give some plausible number today, but it couples two unrelated things. If the rail is made wider, the animation gets slower. If the rail is made narrower, it gets snappier. Nobody reading the code would expect either.

The cause is a unit mix-up. A pixel constant is passed where milliseconds are expected. The fix is to give the duration its own value. I'm choosing 240 ms, which is in the usual range for a panel slide with ease-out. I considered deriving the duration from the distance travelled, the difference between currentWidth and the target. That would make short adjustments faster. But it adds logic nobody asked for, and it still ties timing to geometry. A fixed value is simpler and predictable.

I'm writing the number inline rather than as a new named constant. It is used once, right next to the easing settings that describe the same motion. If other animations in the window end up sharing it, promoting it to a constant would be reasonable later. The From value, the To value and the easing stay as they are. One thing to keep in mind: the duration now stays the same even when the column is already at or near the target, so a tiny change still takes the full 240 ms. That seems acceptable for a rail toggle.

The tray menu construction names the result of TrayMenuPalette.Create(_viewModel.DarkTheme) simply `p`. It is then threaded through text colours, icon colours, the ContextMenuStrip BackColor and ForeColor, and the TrayMenuRenderer. I'm renaming it to `palette` everywhere it appears in that block. This is a pure rename: every use keeps the same argument position and meaning. The Opened and SizeChanged handlers for DPI layout and region clipping don't touch it. I should still check that no other local named `palette` exists in that method's scope, which would cause a compile conflict.

For verification, a test or manual check should confirm that the rail animation's Duration is 240 ms regardless of LeftRailWidth. Changing the rail width should leave the timing unchanged. The tray menu needs only a build, and a quick look that light and dark themes still apply the right colours.